The OK-button delegate field in the filter form is named `c`. That tells a reader nothing about what it holds, and it makes the event accessor and the OK handlers hard to follow. It should carry a name that says it is the OK-button click callback, consistent with the m-prefixed fields around it. Behavior must not change.

The form declares a private `ButtonOkClickEventHandler` field called `c`. The event's add and remove accessors combine handlers into it and remove them from it with `System.Delegate.Combine` and `Remove`. `btnOK_Click` sets `mChooseValue` and then invokes `c` if it is not null. A second method further down ends with the same null check and invocation. Most of the other fields here follow an `m` prefix (`mX1`, `mMove`, `mfrmName`), so a single-letter name stands out and reads like a throwaway local. I'll rename it to `mButtonOK` everywhere it appears. A sibling file gets a similar clarity pass in the same sweep, where `vTabel` becomes `nRowCount`.

This is a pure rename of a private field, so callers that subscribe through the public event are unaffected. I'm not converting to an auto-event or `?.Invoke`. That would be a behavioral-looking edit that doesn't belong in a naming cleanup. I'll still check that no reflection or other code inside the class touches `c` by name. A quick test should confirm that subscribing, clicking OK, and unsubscribing still fire the handler exactly as before.